Several branch lookups give the pages the wrong rows or too little. The store and branch pickers show branches without the name of the area each belongs to, so users cannot tell branches apart by region. The item place page lists the four-character branches, but shelves belong to stores and warehouses, so those should be listed instead. The store detail pages ask for a branch's parent record by branch number and get back all branches of a trade type. Wanted: pickers that show the area name, an item place list of stores and warehouses, and a parent lookup that returns the branch with its warehouses, branch first.

Today SelectBranch4 (six-character numbers) and SelectBranch5 (four-character, not closed) return only the shared Columns list from t_bd_branch_info, filtered by text and by the trade types. The area name is kept in t_bd_branch_area, keyed by branch_clsno, so a page that wants to show it has nothing to bind to. SelectNotBranch returns rows where LEN(branch_no) = 4, which are the branches themselves, although the item place page keeps shelves for stores and warehouses. GetBranchByID2 takes a trade type and returns the four-character branches of that type, while the store detail pages need the parent record of one branch.

To add the area name, I could LEFT JOIN t_bd_branch_area. But Columns is probably a list of unqualified column names, and branch_clsno exists in both tables, so a join would likely make the select list ambiguous and force me to alias or rewrite the shared constant. A correlated subquery that picks a.branch_clsname where a.branch_clsno equals t_bd_branch_info.branch_clsno leaves the FROM clause and Columns alone. I expose the result as branch_clsname. A branch with no area, or a null branch_clsno, gets a null there, which the pickers must tolerate. If t_bd_branch_area ever held two rows with the same branch_clsno, the subquery would fail at run time, so I still need to confirm that branch_clsno is unique in that table. The filters, the trade type IN list and the ORDER BY branch_no stay as they are.

For SelectNotBranch I change the length test to LEN(branch_no) > 4, so the four-character branches drop out and every longer number, meaning the stores and warehouses, comes back. The method name becomes misleading, but keeping it means its callers need no change. I rewrite the summary to say what it returns now. This matches the rule ExistsBranch follows, where warehouses are also the rows longer than four characters.

GetBranchByID2 keeps its name, but its parameter now means a branch number. It selects every column where branch_no LIKE the trimmed number followed by '%', ordered by branch_no. A four-character number matches the branch itself and its longer-numbered warehouses. Because the shorter string shares the prefix, it sorts before them, so the branch row comes first, as the pages expect. A null or blank number turns into '%' and returns every branch, which callers must avoid. A six-character store number returns only itself and anything that extends it. Every caller that passes a trade type has to be found and changed, because the signature still compiles with a string and a stale call would fail silently.

Other lookups move with this. ExistsBranch now returns only the warehouses, which fits the store delete flow: a branch with one warehouse is deleted together with it, and one with several is refused. The pages that bind branch_clsname, and the store detail pages that read the first row of GetBranchByID2, need their binding code checked.

Tests should check several things. SelectBranch4 and SelectBranch5 return branch_clsname, with the right area name, and null when the branch has no matching area. SelectNotBranch returns no four-character numbers and does return the five- and six-character ones. GetBranchByID2 with a four-character number returns that branch as row zero and then only numbers with that prefix, in order. A case with a blank argument should document its return-everything behaviour.